The scene setup fills in default tuning values for serialized fields, but two entries are off. The headshot number popup gets no scale time, so its scale-in animation probably stays at zero duration and looks broken or instant. Meanwhile the enemy shooting interval is forced to a fixed default that should not come from this table. The popup should animate over a short, sensible duration, and enemy fire timing should no longer be overridden here. A long comment above the stage builder should also wrap to match its neighbours.

The static class Scenes holds a table keyed by "Class.field" strings with float defaults. The scene builder probably uses it to seed component fields that would otherwise stay zero. FightNum already has its timings there (m_waitTime, m_moveTime, m_hideTime and others), but FightHeadShotNum has none. Its m_timeToScale probably stays at zero, so any scaling that divides by or lerps over that time either snaps at once or misbehaves. I will add "FightHeadShotNum.m_timeToScale" at 0.3f, next to the other FightNum entries, since it is the same kind of popup timing.

The "EnemyShoot.m_timeBetweenTwoBullets" entry at 0.5f is the other problem. I want enemy fire pacing to come from somewhere other than this blanket default, so I am taking the entry out instead of changing its value. Choosing a different number here would still override whatever the enemy setup intends. I still need to check that EnemyShoot gets a non-zero interval from its own initialization. If it does not, removing the default could make enemies fire every frame. "RewardStar.m_coinNum" stays on that line unchanged.

The comment above Stage() describes the placeholder stage and the p1, p2 walk. I am only rewrapping it to the usual line width, and its wording and meaning stay the same. A test should build the scenes and check two things: FightHeadShotNum.m_timeToScale ends up at 0.3, and EnemyShoot's bullet interval is not zero, so the second assumption is pinned down.